When a saved custom report is opened, its filter dialog offers the Registered, State / Central and Cash / Credit choices for every report type. Many types' queries have no column that such a choice could act on. A product report, for example, has no party, and a credit note has no cash or credit. The choice is therefore shown but has no meaningful effect. Each type should offer only the choices its query can honour, and the filter that is picked should really narrow the rows. That includes a party picked on the party statement. The export should name the picked filters.

Today `CustomReportListUI.CreateFilterDialog` builds the dialog through `ALTAVEXReportingHomeUI.CreateFilterDialog` with a single `true` for tax choices. `SelectFilterUI` takes one `taxChoices` flag and uses it to add all three combos together: `regUnreg`, `stateCentral` and `cashCredit`. So a PRODUCT design gets a registered choice it has no party GSTIN for. CREDITNOTECUST and DEBITNOTESUPP get a cash/credit choice, and RECEIPT and PAYMENT get a state/central choice. None of these have anything behind them. The test helper `Open` only fills in the period and presses OK, so it never shows which choices the dialog offers or whether they filter anything.

The cause is the single flag. Whether a choice can work depends on the type's query: a party GSTIN for registered, tax_code for state or central, and bill_type or doc_type for cash or credit. Those needs differ per choice. So I'm splitting the constructor into three flags, `registered`, `stateOrCentral` and `cashOrCredit`. I'm deciding them per type in `CreateFilterDialog`. Registered applies to all types but PRODUCT. State/central applies to SALE, PURCHASE, CREDITNOTECUST, DEBITNOTESUPP and PARTYSALEPURCH. Cash/credit applies to all but PRODUCT, CREDITNOTECUST and DEBITNOTESUPP. I could instead inspect each query's columns at run time, but the types are a fixed set. A plain table beside the dialog's construction is easier to read and to check against the queries. The home screen's own call into `ALTAVEXReportingHomeUI.CreateFilterDialog` and the `SelectFilterUI` constructor both need to follow the new signature. The other callers probably pass the same value three times, and that still needs a look. While I'm in `SelectFilterUI`, the FilterHeading is changing to name the choices in brackets. Its summary comment and the `FilteredReportTests` assertion on the heading move to "(CUSTOMER: SHREE MEDICAL STORES)".

The code that drives the dialog is duplicated. `FilteredReportTests.Filtered` sets the period, picks a `stateCentral` item and marks ids in `searchAndSelectDGV1`. The custom report tests set only the period. I'm moving that into one internal helper, `FilterDialogRun.Answer`. It takes the choices as "name=value" pairs joined by '|', one parameter index and the ids to mark, and it disposes the dialog it is given. Both test classes then call it. `Open` gains optional `choices`, `parameter` and `ids`. When choices are named, it first asserts that the dialog's combos are exactly those names, in the order regUnreg, stateCentral, cashCredit. An empty string means "offers none", and that pins PRODUCT down. Null skips the check, for callers that only care about picks.

The edge cases are these. PRODUCT must offer no choices at all. The party statement is probably where a picked party most easily gets lost, so its theory row adds PARTY_NAME to the columns. It picks "SHREE" in parameter 2, which is PARTY, by its short name. It then asserts that every non-blank party_name is SHREE MEDICAL STORES. Blank names are skipped, because opening or balance lines may carry none. Every theory row also sets one value in each offered choice, so each choice's filter path runs against the sample data and must still leave rows.

The export test now picks S01, S02 and S03 under SUPPLIER. It asserts that sheet row 9 reads "SUPPLIER: BANGALORE PHARMA SUPPLIERS, GUJARAT DRUG HOUSE, LOCAL HERBS". That sits between the period line and the column header. It keeps the same three receive numbers and the 13750 total, which confirms that picking all three suppliers narrows nothing it shouldn't.

So the tests should pin down three things. First, which choices each of the eight types offers. Second, that a value in each offered choice still opens the type with the sample columns and some rows. Third, that a picked party filters the rows and a picked supplier is named in the heading line of the export.